Reading and writing setup.ini depends on Windows ANSI profile calls. Values pass through the system ANSI code page, and anything longer than the 512-character buffer is cut to 511 characters. Settings such as a Japanese system name like "本店" must round-trip through setup.ini unchanged, and the existing fallback rules for bad or missing values must keep working.

Right now mdlStd declares GetPrivateProfileString and WritePrivateProfileString against the "A" entry points in kernel32. It also declares FindWindowEx and GetWindowRect from user32. Because these are the ANSI variants, every key and value is converted through the system code page. That puts Japanese text at the mercy of the machine's locale, and the 512-capacity StringBuilder buffers cut long values to 511 characters. The RECT structure stays either way. I plan to drop these four declarations here rather than switch them to the "W" variants. Switching would still tie ini handling to the native profile API. Instead, the [Ini] region right below probably takes over WritePrivateProfileString and GetPrivateProfileString under the same names, so callers keep compiling. The updater's mdlStd has its own copy of GetPrivateProfileString, and that needs the same treatment. I still need to check for any remaining callers of FindWindowEx and GetWindowRect before removing them.

A test should delete setup.ini and create it fresh. It should then save SystemName "本店", MotoMise 7, and CardX 12 with CardY -3, reload, and get the same values back. It should also pin down the fallbacks. A non-numeric MotoMise should load as 0. A bad CardY should reset both card offsets to 65 and 35, with LoadIniFile returning 1.